On Android, printing a gift card does nothing, so no "EvdaVel Gift Card Print" job ever reaches the system print dialog. A customer who buys a gift card should be able to print it from inside the app.

The Android print service builds a renderer for the Forms WebView with Platform.CreateRendererWithContext. It then casts the renderer's View to Android.Webkit.WebView. The renderer's View is probably not the native WebView itself, so the cast gives null. The null check then skips everything, and nothing is printed. The native web view lives on the WebViewRenderer's Control. So I want to cast the renderer to WebViewRenderer and take Control, which keeps the same null-safe path if the renderer turns out to be some other type. The PrintManager is also fetched from the application context. Printing probably needs an activity context, so I will take the service from Forms.Context, the app's activity.

The Kitkat version gate, the job name and the adapter name all stay as they are. A test should launch the app and ask the gift card print dependency service to print a WebView holding HTML. It should then assert that a print job named "EvdaVel Gift Card Print" is issued.